When saving an edited avatar fails on the server, closing the character view currently resends the save forever and keeps replaying the loading indicator. The user can be stuck there. A failed save should instead be logged and the view should close normally, keeping the look the user saved locally.

Right now CharacterViewEnd, in avatar-edit mode, calls SetAvatarRequest, and cleanup waits on GetAllInventoryCoroutine. That coroutine waits for the request to end and then one more frame. On success it goes on to EndCharacterView. On error it calls SetAvatarRequest again, with no cap. So a persistent server or network failure loops indefinitely, replays the loading indicator each time, and the view never closes. The edit flag is cleared before the request, so whichever path finishes still reaches EndCharacterView.

I could add a retry counter, but a cap still leaves the user waiting through several failures for no clear gain. Instead I'll log a warning ("setAvatarAPI failed") and call EndCharacterView straight away, so the locally saved look stays. The comments in CharacterViewEnd and on the coroutine need updating to describe the error path rather than a retry. A test should force the request to fail and check that the view closes after one attempt, with no second request sent.